The edit forms built on the shared salon edit form base need the form's XPO session and bar manager. Some of them also override a display hook that the base does not declare yet. Today they cannot reach these through the base, so they do not build or work.

The base form currently closes itself in an event handler and shows the creation and last-change dates through `ShowDateCaptions`. It holds `Session1` and `BarManager1`, probably as designer-generated fields. Derived edit forms probably cannot use those fields directly, and their `Overrides` of `mostra` have nothing to override.

I will add small accessors that return `Session1` and `BarManager1`, marked `Protected Friend`. I prefer this to changing the fields' visibility, because the designer may regenerate those declarations and reset the modifiers. I will also declare `mostra` as an empty `Overridable` sub. The same goes for the other hook, whose odd name is unclear to me but which the derived forms probably override too. Since the base does nothing, forms that do not override either hook behave as before.

I still need to check each derived form's signature against these declarations. A test should confirm three things:
- A derived form compiles.
- Its override runs when called through the base.
- The session accessor returns the same session the form's data is bound to.